The video-fetching helpers read more awkwardly than they need to. The HTTP response object is named `htmlContent` even though it is a response and not HTML. The HtmlToText converter is kept in a local that is used once. The thumbnail download and the clipboard lookup each store a value in a temporary and then return it on the next line. This is a readability cleanup, with matching tidying in the Android side. Nothing visible to users may change. Fetching, description extraction, thumbnail bytes and clipboard text must behave exactly as today.

Right now the fetch method sends a GET with a 10-second timeout and stores the result in `htmlContent`, which reads as if it held the page body. That name is misleading, because the code then has to call `.Content` on it. Renaming it to `response` makes `response.Content.ReadAsStringAsync()` and `response.EnsureSuccessStatusCode()` read naturally. The HtmlToText instance, the thumbnail `img` byte array and the `clipBoard`/`newUrl` locals each exist only to be used once. Inlining them shortens the code and removes names that add nothing.

I am doing this as inlining and renaming only. I am not touching logic. The blocking `.Result` on ReadAsStringAsync stays as it is. So do the greedy description regex, the HtmlDecode step and the catch around GetByteArrayAsync. The thumbnail path still awaits inside the try, so an exception from `GetByteArrayAsync` is still caught by the same handler. `return await` keeps that behaviour, whereas returning the task without awaiting would let the exception escape the try. The clipboard lookup still calls `DependencyService.Get<IClipBoard>()` on every call. As before, it has no null check if no implementation is registered.

The Android counterparts get the same treatment: the clipboard read returns `item.Text` directly, the downloader lookup is inlined, the layout variable becomes `layoutParameters`, and the navigation handler is renamed to `OnNavigated`. Any other subscribers to the old handler name probably still need a look. A test should confirm unchanged results: the same Comments text for a sample page, the same thumbnail bytes, and the same clipboard string.